When the game runs offline, the on/off flamethrower hazard never cycles. It stays in its initial state for the whole level. On the network the host drives it correctly. Offline, it should run its own Offset, Off and On cycle so the hazard behaves the same in single-player.

Today the class relies on BoltSyncronizeTimer on the network. The host drives the state and every client reacts to changes. Offline, Update never changes the state. A TurnOnOff coroutine already exists: it waits startDelay and then loops forever, presumably stepping through the states. Nothing ever starts it, though. In the branch where the flame is switched off and `independent` is set, the code only sets `ready = true`. That branch is probably the offline or standalone setup.

The simplest fix is to start TurnOnOff right there, next to `ready = true`. That way it runs exactly when nothing else drives the state. I won't add state stepping to Update, because the coroutine already holds the timing logic. I also need to update the class summary and drop the comment saying the coroutine is never started. I should check that this branch runs only once per object, otherwise the loop could start more than once. A test should confirm that an independent instance reaches On after startDelay and keeps cycling, and that a networked one still follows the host.